The locator example console program can list capabilities and run match, geocode, rectify, fetchrecord and reversegeocode against a configured locator. It gives no way to see the plug-in-specific settings a locator is configured with in app.config. When a locator misbehaves, a developer has to read the raw configuration string by hand and guess how the plug-in reads it. I want an operation named "properties" that opens the locator's plug-in properties in an editable property grid and, when that window closes, prints them the way the other operations print their results.

Today the operation dispatcher answers "capabilities" straight from the locator object. Every other operation needs at least one more argument, and the dispatcher returns null when `args.Length <= a`. Nothing in the example reaches the plug-in's own properties class. Those properties live only as `PlugInSpecificProperties` on the locator's entry in the LocatorList configuration section. The class that interprets them is named by the `LocatorPlugInAttribute` on the plug-in type, so it is a reflection lookup and not something the client locator exposes.

So I'll add a static helper and route "properties" to it just after the capabilities check, ahead of the argument-count guard, because it needs nothing past the locator id in `args[0]`. The helper reads the section through ConfigurationManager and indexes `Locators` by id. It loads the assembly from `AssemblyFolder` plus `AssemblyName` and gets `TypeName` with throwOnError set. Then it reads the attribute and builds `PlugInPropertyInstanceType` through Activator, passing the config string to its constructor. I could write a custom dump, but a WinForms PropertyGrid in a bare Form, run with `Application.Run`, is the cheapest viewer that also allows editing. The edited object is returned, so the existing output path probably prints it, likely through XmlSerializer given the imports. That needs the Configuration, Reflection, IO and Windows.Forms usings, and a reference to System.Windows.Forms and System.Configuration if the project lacks them. The usage text gains a line too.

Several edge cases I'm leaving as crashes, which is acceptable for an example. An unknown id gives a null config. A type with no attribute gives a null `about`. A properties class without a string constructor throws. Main may also need `[STAThread]` for the grid; I still need to check that. Whether the properties object serializes cleanly for printing also needs a look.

The GazOps configure editor is probably what the grid will call into. Its `StandardDialogs` should be built with null help and error hooks instead of `ShowHelp` and `ExternalErrorConnect` instances, so it can be driven from this bare host. A test should run "properties" against a configured locator. It should check that the grid shows the plug-in's properties class filled from app.config, and that the value printed after closing reflects any edits.